The query methods in this demo data service return lazy sequences built over the shared in-memory list. Projection, shallow copying and Take run only when the caller enumerates, and by then the SyncRoot lock has already been released. If another thread changes the list meanwhile, enumeration can fail or return inconsistent results. The query results should be fully materialized while the lock is still held, so callers get a stable snapshot.

Right now each branch of _Query and the similar constraint-based query method builds a LINQ chain over DataList, or over a filtered query. It optionally applies Take(maxcount) and a Select that calls ShallowCopy(false) when shallowCopy is set, then returns that IEnumerable from inside the SyncRoot block. Nothing runs until the caller iterates, which happens after the lock is gone. The existing comments already admit this: the copy, the Take and the filter with its constraint values all execute outside SyncRoot while the list may be changing. A concurrent add or remove can make the List enumerator throw, and the shallow copies can capture half-updated state.

The smallest fix is to call ToList() on each returned chain so enumeration finishes inside the lock. Wrapping callers in the lock would be worse, because it pushes locking onto every consumer. The return type stays IEnumerable<UserDetail>, so signatures don't change. In the branch where Take comes before the copy projection, only up to maxcount items are copied, and that still holds. The stale comments need to say the work now happens inside the lock. The one in the constraint path that still describes deferred execution probably needs the same edit. Other branches further down, the else paths, should be checked for the same lazy return. A test should modify DataList on another thread while iterating a result, confirm the iteration doesn't throw, and confirm the result count respects maxcount.